The test helpers have no way to act on the drawing controls like a user would. Tests cannot send a mouse click to a control, and they cannot check that a control actually drew something. The new tests for the 2D sheet and the 3D views need both so they can exercise clicks and confirm that rendering happened.

The shared test module Outils already has helpers for forms. One runs an action on Application.Idle, and Fermer closes a dialog with a given result. None of them drive mouse input or look at pixels. The drawing tests need to simulate a click at a given position, with any button. OnMouseDown is protected on Control, so I will reach it by reflection as a NonPublic instance method. I will call it with a MouseEventArgs that has one click and zero wheel delta. That routes the click through the same handler path Windows Forms uses. It avoids moving the real cursor and avoids posting window messages, which would be fragile on a test host.

For rendering, I will render the control with DrawToBitmap into a bitmap sized to the control. Then I count the pixels whose ARGB value differs from a given background colour, so a test can assert the count is above zero. The loops run over every pixel from 0 to Width−1 and 0 to Height−1. GetPixel is slow but acceptable at control sizes. One edge case is a zero-size control: the Bitmap constructor will throw, so tests must size controls first.